Once every member of a Swordsman squad has fallen, picking a random living member still runs on an empty range, and a throw animation can launch a projectile at a target that no longer exists. This causes errors late in a fight. Both cases should end quietly, with nothing thrown.

The random-member picker calls Random.Range(DeadUnits, TotalUnits). Members below DeadUnits count as fallen. When DeadUnits reaches TotalUnits the range is empty, and with ints Unity returns the lower bound in that case. The index then points one past the last member, which probably goes out of range. The cleanest fix is to return null right away when DeadUnits >= TotalUnits. Callers already have to handle null, because detached members are nulled out and a pick can land on an empty slot. Clamping the index would hide the problem, and throwing would crash the caller, so returning null fits better than either.

In the throw coroutine, the target is chosen before the WaitForSeconds. It can die or be destroyed during that wait. Right now only UnitAnimator[unit] is checked before the projectile is activated. I'll also require target != null, so nothing is thrown at a missing target. A test should pin down two things: the picker with all units dead returns null, and a throw whose target is destroyed mid-wait leaves the projectile inactive.